The `IClsDataDefinition` interface is being reworked, and schema classes such as `BillingCycleHistoryFailedAccount` no longer line up with it. The table name and field collection are now exposed under differently named interface members. `GetMetaProperties` is now part of the contract. `Description` and `VisibleToUser` are no longer interface members. These classes need to conform again so the project builds and every table definition keeps behaving as before.

Right now `BillingCycleHistoryFailedAccount` maps `TableName` to `IClsDataDefinition.TableName` and `DBFields` to `IClsDataDefinition.DBFields`. It also maps `Description` and `VisibleToUser` to interface members of the same names. `GetMetaProperties` is a plain public function with no `Implements` clause. The interface now names those members `TableOrViewName` and `DataFields`, requires `GetMetaProperties`, and drops `Description` and `VisibleToUser`. So the existing `Implements` clauses point at members that no longer exist, and one required member is unbound. The same mismatch runs through every schema class, so this file is one of many that need the same treatment.

I'll keep the class-side names `TableName` and `DBFields` and retarget only their `Implements` clauses. Renaming the properties would break any callers that use the concrete type; those call sites probably exist and should still get a quick check. `GetMetaProperties` gets an `Implements IClsDataDefinition.GetMetaProperties` clause, and its body stays the same.

`Description` and `VisibleToUser` stay as ordinary public read-only properties with unchanged values. Anything that reads them through the interface will need a look, because that access path goes away.

A test should confirm that, when called through `IClsDataDefinition`:
- `TableOrViewName` returns `TblName`.
- `DataFields` returns the same lazily built `m_DbFields` collection on repeated calls.
- `GetMetaProperties` still includes the "BillingAccount" action class.